After the description text in this menu panel is word-wrapped, it ends up in the wrong place. Wrapping changes how big the text is, but its position still reflects the unwrapped text, so it drifts from its left-aligned spot. The wrapped text should sit left-anchored exactly as it does after initialization.

Right now the method wraps Texts[8] with TextHelper.WrapLines to about 0.7 of the width of Lines[0] (at most 2 lines), then trims trailing whitespace. Its placement was settled earlier, against the text's old extent. Once wrapping shrinks or reshapes the bounds, that left alignment is no longer correct. According to the comment I'm adding, Initialize anchors elements with PositionHelper.AdjustElement against the menu camera, so I want to run that same step again for this one text.

I'll copy Initialize's pattern rather than invent a new offset. I save gameObject.transform.position, move the panel to MainMenuManager.Instance.MenuCamera's position, call AdjustElement with PositionHelper.Left and textPositions[8], then put the saved position back. This keeps the math in the same frame of reference that Initialize uses, wherever the panel sits at that moment. The restore has to happen unconditionally. A test should check that the wrapped text's left edge matches its initialized anchor, for both one-line and two-line descriptions.